When a car's body has a part that uses a paint material but has no mesh, and it is the first part found with that material, starting a race merges that paint's meshes onto the meshless part. Merged parts end up in the wrong place or go missing. The merged mesh for each material should sit on a part that actually has a mesh. The race should still load normally.

MeshCombiner walks every renderer under the root and groups them by sharedMaterial. Right now the first renderer seen with a material becomes the head of that group before its MeshFilter is checked. The comment says outright that it stays the head even when the filter is missing. The meshless renderer is then skipped with a warning, but it keeps the head role. So every other mesh of that material is expressed in its local space and the merged result is placed on it, not on a real mesh. The fix is to move the head registration below the MeshFilter null check. A renderer without a mesh is then skipped before it can claim a material, and the first one with a mesh becomes the head. I prefer this to patching the head after the fact, because it keeps the single pass and the existing order. I'll update the class summary and the inline comment to match.

The test builds Peykan with a meshless Badge sharing one paint with Hood and Roof. Hood and Roof each have one vertex. It checks that after RaceButton the Hood holds the 2-vertex merged mesh with the paint, and that ClassicGameMode still loads.